The appointment-selection dialog, EyecareLeaders_SelectAppointment, still refers to the older library names. The trace helper is VelteRix.CNIStackTrace and the list helper is CNIList. The shared libraries now expose these helpers under new names, and the other report forms in this project are moving to the new ones. Unless this dialog follows, it will be out of step with the rest of the code and probably will not build once the old names go. The dialog's behaviour must not change: logging, the Cancel default, loading the list, and how a null or empty appointment list is handled.

Right now the dialog logs "start" and "end" in both its constructor and its Dispose override, using TempLog with VelteRix.CNIStackTrace.getTypeAndMethodStr(false). When it loads the list view, it calls CNIList.NotNullOrEmpty to guard the appointment list and CNIList.Add(ref lviList, tempLvi) to collect the ListViewItems. It then calls CNIList.NotNullOrEmpty once more before it runs AddRange on selectAppt_lv. None of that logic is wrong. The only thing that needs to change is which names the helpers are reached through.

The rename is happening across the project. In the other forms, VelteRix.CNIStackTrace becomes VelteRix.NORMETOStackTrace, CNIList becomes ValneVo, and CNIAdmin and CNILocation get NORMETO-prefixed names. I'll make the same substitutions here so that every caller uses the same API. Adding aliases or leaving this file on the old names would leave two ways to call the same helpers, and the point of the sweep is to converge on one. I won't change anything else in the dialog. CNIArray is still used in the other forms, so that rename is probably not part of this pass, and this file doesn't call it anyway.

The key edge cases are the null and empty list paths. ValneVo.NotNullOrEmpty has to behave exactly like CNIList.NotNullOrEmpty, returning false for both null and empty. ValneVo.Add(ref ...) has to still create lviList when it starts out null, because lviList starts as null in this method. I still need to check ValneVo's signatures to confirm it has these overloads with the same semantics. I also need to confirm that the file's using directives resolve ValneVo and NORMETOStackTrace without any further change.

For testing, I'd build the dialog with a null list and then with an empty list. In both cases the list view should stay empty, and closing the window should return DialogResult.Cancel. With a non-empty list, the item count should match and each item's Tag should be the matching Schedule. The TempLog entries should still appear for the constructor and for Dispose.